Each transaction screen names its layout sections with its own descriptive tab addresses. The same role appears as Main, TopHeader or Collection; the entry row as Add_Products or Products; the footer as Footer, Others or FTab; and the item grid as Products, ProductTable or BodyProducts. Anything that locates a section by its address has to know every screen's private vocabulary. I want this screen to use the shared, position-based section addresses that the other transaction screens are moving to. Its header, round-off, product-entry, footer and grid sections should then be addressed the same way everywhere.

Right now this screen builds four header groups and one body grid, and each takes its address from an FTabs member turned into a string. The top header group uses FTabs.Main. The round-off group, named "Collection" and placed in layout row 0, column 1, uses FTabs.Collection. The product entry group uses FTabs.Add_Products, the fixed footer controls use FTabs.Footer, and the products grid uses FTabs.Products. Every column added to HeaderColsList carries its group's address, and that address, not the running counter c, decides which group a column lands in.

The trouble is that these names are local to this screen. Sibling screens use TopHeader, RoundOffs, ProductTable, BodyProducts, Others and FTab for the same roles. Any shared code that looks sections up by address therefore needs to know each screen's own spelling. The other transaction screens are switching to positional members: H0 for the footer-style group, H1 for the product entry group, H2 and H3 for the header-side groups, and B1 for the body grid. This screen should follow. Main becomes H2, Collection becomes H3, Add_Products becomes H1, Footer becomes H0, and Products becomes B1. The exact H2/H3 assignment depends on each screen's layout. Here the top header takes H2 and the round-off group takes H3. In a screen whose header keeps FTabs.Header, the collection group takes H2 instead. So I map by role on this screen rather than by old name. I could keep the descriptive members and translate them somewhere central. That would add another table to maintain, and it would still leave screens disagreeing, so I would rather change the addresses directly.

The grid address is the one place where the rename has to be consistent inside the file. The Modify, Delete and DeleteInvalidRows menu items take their address from bfdProducts.address, so they follow the grid automatically. The screen-level functionality method, however, filters BfdList by comparing against a literal FTabs value. If that literal stays FTabs.Products while the grid moves to B1, the filter matches nothing and returns an empty array. The Count check then skips registration, and the screen silently loses its invalid-row cleanup. Both sides must use B1. I will also update the comment that calls the top group the Main tab. The header counter and the order of ++c calls stay the same, so column numbering does not move.

Beyond this file, the FTabs enum probably has to offer H0 to H3 and B1. Whether the old members can be dropped depends on other users, which still needs a look. Anything that reads section addresses, such as saved layouts or handlers that switch on the address string, probably needs checking too, since the string values change.

A test should build this screen's configuration and assert the address of each HFD and BFD. It should confirm that the menu items share the grid's B1 address. It should check that the screen-level functionality list contains exactly the entry for the grid, not an empty list. It should also check that the header column indices remain unique and unchanged.